Running a Subversion command through SubversionMac can hang for good when the tool writes a lot to stderr. All of stdout is read before stderr is touched, so a full stderr pipe blocks both sides. Both streams should still be captured completely, without that deadlock.

Right now the method starts the process and reads p.StandardOutput line by line until it ends. Only then does it read p.StandardError into error, and after that it waits for exit. The existing comment already names the problem. If the tool writes enough to stderr to fill that pipe before it closes stdout, it blocks on the write. My loop meanwhile waits on stdout that never ends. Reading stderr first would only move the same deadlock to the other stream. So I drain stderr at the same time, through ErrorDataReceived and BeginErrorReadLine, and keep the synchronous stdout loop as it is.

The handler skips the null Data that marks end of stream. It adds lines under a lock on a local reference to the list, since the lines arrive on another thread. This probably also needs redirected stderr and the async read set up before the process starts, so that part needs checking. There is also a subtle edge. Async stderr lines may not all be in the list until WaitForExit has fully finished, so that call should come before error is used. A test should run a command that sends a lot to stderr. It should check that the call returns and that both output and error hold every line.